Two problems in the support-table ETL. The representative filter/table query groups on the ETL type as well as filter and table, so one filter/table pair can come back several times, once per type. The record mapping also hard-codes the ERP-origin prefix to 0 and never fills in the attribute id, so target records lose both values.

The first query selects FILTRO, ID_ETL_TIPO and TABELA from the source entity. It groups by all three and projects them, then applies Take(maxRegisters). Because ID_ETL_TIPO is part of the key, each filter/table combination appears once per ETL type. Anything that walks this list probably just needs distinct filter/table pairs, so it repeats work and spends the maxRegisters budget on near-duplicates. I'll drop IdEtlTipo from the select, the group key and the final projection. That leaves FiltroRep and TabelaRep as the only grouping. I still need to check that nothing downstream reads IdEtlTipo from these anonymous objects. If something does, it won't compile, which at least shows up right away.

In the mapping further down, PrefixoErpOrigem is the literal 0 while the source row carries ID_BELTARO. I'll map it from entity0.ID_BELTARO and also set IdAtributo from entity0.ID_ATRIBUTO. The types of these source and target properties, and how nulls are handled, still need a look. A test should show that one filter/table pair with two ETL types comes back once. It should also show that a mapped record carries the source's ID_BELTARO and ID_ATRIBUTO values.